The printing code still uses an old name for the net-by-product-class handheld invoice format, and it imports a pricing-calculators namespace it doesn't use. Both need to match the current pricing and database types so the project builds cleanly. The one-stop recap should keep treating that format, and the flattened-by-day format, as non-standard.

The one-stop recap decides whether every order at the stop uses a standard invoice format. It looks up each order's format with pi.GetHandheldInvoiceFormat for the current customer and the order's company. It rules out two values: the net-by-class format and FlattenedByDay. The enum now calls the net-by-class member OneLine_Net_ByProductClass, so the old name no longer resolves. The file also imports sollevik.PricingLogic.PricingCalculators, which nothing here uses.

I'll rename the enum member in the All predicate and keep the same two exclusions. An empty order list still gives true, which is what the comment says. I'll also drop the stale using. Neighbouring printing files are being cleaned up the same way, with enum renames such as LMT and CreditCardOnFile, so this matches them. A test should check three cases: a stop with an order in OneLine_Net_ByProductClass format passes false to ThermalOneStopRecap.Generate, FlattenedByDay passes false too, and an empty order list passes true.